The PTZ settings form crashes in two situations. One is a camera type whose default speed is 0. The other is picking a name in the type list that has no matching parameter entry, because the name list can be longer than the type list. Instead, a zero default should read back as 0, and a type without parameters should disable the settings and Save until a real type is chosen again.

Reading the form back, each speed block checks that the combo has items and then casts `SelectedItem` straight to int. A type whose default speed is 0 leaves no item selected, because the list holds 1 through max. `SelectedItem` is then null, and the hard cast throws. I'll cast to a nullable int and fall back to 0. That keeps the speed count taken from `Items.Count` and makes 0 round-trip. Remapping 0 to the first item would quietly change the stored default, so I won't do that.

The second crash is in `comboBoxPTZTypes_SelectedIndexChanged`. It indexes `_type_info` with the combo's index, but the combo is filled from the names, which can outnumber the types. Growing `_type_info` with empty entries would pretend those types exist. I'd rather pass null to `UpdatePTZUI` when the index is past the end, and let it disable the settings. I need to check that the null path in `UpdatePTZUI` disables `buttonSave`. The non-null branch enables the group boxes and the id combo but not Save, so it has to set `buttonSave.Enabled = true`, or Save stays disabled after the user goes back to a valid type.

The test should give type 3 a default speed of 0 and check it round-trips. It should also build the form with four names but two types. Selecting index 3 should disable Save. Selecting index 1 should enable it again, and `GetPTZInformation` should then return the settings for type 2.